Many of the form tests open a dialog and then start with the same first step, written out again in each test: wait until the form is visible, keep a reference to it, and give it the focus. Some tests find the form among the open forms by type, and others check a variable set by the code that opened it, so the same step behaves a little differently from test to test. I want one shared first step that every such test uses the same way. Later steps and what the tests check should not change.

Each of these tests calls Run with an opening action and then a chain of steps. Each step returns false to be polled again and true to move on. Seven tests begin with a hand-written lambda that does the same job. The three that open ProjectEditForm through MainForm.ShowEditProject search Application.OpenForms.OfType<ProjectEditForm>() for a visible one, store it in the captured form variable, call FocusOn and return true. The other four build the form themselves inside the opening action (MainLeaveScheduleForm, ResourceScheduleForm, ResourceEditForm, UserAdminForm) and only check that form is not null and is Visible before focusing it.

The repetition is the first problem: seven near-copies of the same few lines. The second is that there are two ways of noticing the form. Some tests rely on a variable written by the opening action and read by a later polling step. Others ask the open-forms list, which needs no shared variable at all. Having both makes it harder to see what the tests have in common, and the variable-based form only works because the opening action sets form before calling ShowDialog.

I'll add a private static helper, FocusedWhenShown<T> with T constrained to Form. It takes an Action<T> and returns a Func<bool> that fits straight into Run's step list. The Func looks up the first visible T in Application.OpenForms and returns false if there is none. Otherwise it passes the form to the callback, focuses it and returns true. The callback is there so each test can still assign its own captured form variable, which later steps need for the Form.ActiveForm != form check. I could have returned the form some other way, but the steps are plain Func<bool> and a callback keeps the helper a drop-in step. It calls the callback before FocusOn, so the variable is set as soon as the form is found.

I'm choosing the open-forms lookup over the null-and-Visible check for all seven, so every test waits the same way. For the four tests that build the form themselves, the opening action still assigns form before ShowDialog. The helper then assigns the same instance again, which is harmless. One edge case matters: if more than one visible form of type T were open, FirstOrDefault would pick the first. None of these tests should open two forms of the same type, but any test that did would need a closer look. The lookup also depends on the form being listed in Application.OpenForms once shown, which should be true for dialogs shown with ShowDialog.

Nothing else in the tests changes. The steps after the first one stay the same, as do the opening actions and the comments describing how each form is reached. The helper sits with the other small helpers near FocusOn and Find<T>. The admin tests in another file are being tidied in the same spirit, with their own menu-driven helper, but they don't use this one.

This is a refactor of the tests themselves, so there is no new behaviour to pin down with a new test. What has to hold is that all seven tests still pass as before. In particular, the later steps must still see Form.ActiveForm equal to the form the helper found, which shows the callback set the variable and the focus landed on that form. If one of the four tests that used the variable check starts to hang at its first step, that would mean its form is not being found by type and visibility, and I'd look there first.